Some parameter names in the UDP discovery server code are short or misleading, for example `rps` and `recyclingSession`. They make the code harder to read and review. Each parameter should get a clear, descriptive name that says what it holds. Behaviour must stay exactly the same.

`GetPacketMetadata` takes a `ReceivedPacketSession` named `rps`. It reads the serializer and metadata type from `ConstantConfiguration.Metadata` and deserializes `Segment` with them. The logic is fine, but the abbreviation forces a reader to look up the type to know what `rps` is. I'll rename it `packetSession` and update the three uses in the method body. Nothing else in the method changes.

The same cleanup belongs elsewhere. `UpdateAvailability` calls its `ReceiverSession` `recyclingSession`, which suggests a recycling behaviour the parameter probably doesn't have, so it becomes `session`. `ReceiverSession.Create` calls its `FullSession` argument `preparedSession`; `fullSession` matches the type. These are purely local renames. C# callers are affected only if they pass these arguments by name, so I should check for named arguments before finishing. There is no new behaviour to test. The existing tests compiling and passing is enough, so no new test is needed.